The multiplayer test harness cannot reach three lobby behaviours that have gone wrong. A player's own lobby slot should show it ready once a track has loaded. Joining a lobby by its host's name (the friend mode of the direct connect prompt) should show the "could not connect" message when that lobby is full. When the host picks tracks in quick succession, joiners should end up holding the last one, not a mix of the earlier transfer. The harness needs to drive and report all three, including a `joinfriend <name>` command, so that regression tests can pin them down.

Today the harness counts track changes through `Game.party.OnTrackChange` but never listens to `OnReadyStateChange`. The state it reports gives `ready` from `Game.party.GetReadyState(o)`. That is the party's own view, not the value the lobby's slots receive. The local player's event after a track load has been fired with the loading flag instead of its negation, so the slot showed the opposite of the truth while `GetReadyState` looked fine. To catch that, I'll record the last value each `OnReadyStateChange` delivers, keyed by the driver's id, in a concurrent dictionary. I'll report it next to `ready` as `slotReady`, which is false until an event has arrived. Reading the lobby's slot widgets directly would also work, but the event is exactly what those slots are given, and recording it needs no knowledge of the slot UI.

The `join` command only calls the static `DirectConnectPrompt.ConnectTo` with throwaway objects, so the friend path never runs. That path looks up the lobby by title and starts its own connection. It passed `connectingGraphic` where the cannot-connect graphic belonged, so a refusal showed nothing useful. To exercise it I need a real `DirectConnectPrompt` with every serialized field filled. I'll build it on an inactive holder, assign the fields, and then activate it so Awake and Start see a complete object. After one `Engine.Run(1)` has let Start run, I invoke `friendNameField.onSubmit` with the name. The name is all remaining arguments joined by spaces, because lobby titles can contain spaces. Setting the static `cannotConnect` to the prompt's `couldNotConnectGraphic` lets the existing `cannotConnect` state field report it without a new field.

Filling that many fields by hand is noisy, so I'll add a small generic helper. It creates a GameObject with a RectTransform and returns the requested component, adding it unless it is already there. The "already there" case is what lets it hand back the RectTransform itself for the two container fields. Buttons and input fields get a bare component with default listeners. That is enough as long as Start only wires listeners and toggles containers, which I should confirm when reading the prompt's Start.

The `track` command sets a single track per call, so a second choice always lands at least a frame after the first. That gap hides the case where a new payload is declared while chunks of the previous one are still arriving. Older chunks could then overwrite the new track's slots. I'll let the command take several names and set them one after the other in the same frame. With `DefaultIfEmpty`, a bare `track` still yields one null entry, which keeps the old choice: the first track that is not the downloaded memory track.

Elsewhere, MonoNetwork has to drop chunks whose payload ID is below the current one. Party must fire the negated loading flag. The prompt must pass the right graphic, and it must not show the cannot-connect graphic on the path that opens the lobby. The Lobby start button should check `isLaunching` and `IsMaster` itself, since the held StartGame input invokes it every frame regardless of interactability.

The tests should pin three things. First, after a track reload, the joiner's own player entry has `slotReady` true. Second, after `track TRACK0.PNG CIRCUIT.PNG` and a pause, the joiner ends up holding the host's final track. Third, when a listed lobby has its slots taken away, `joinfriend` with its title turns `cannotConnect` true within the timeout.